The notification-users controller still uses the old user-group and permission names: ClientUsers, PanelUsers and PanelAdmins for groups, and ChangeAlertReadState and NotificationUsersRead for permissions. The rest of the panel is moving to a simpler scheme. Its groups are Admin, Supporter and ClientUser, and it has one permission per feature area, such as Notifications and ClientUsers. This controller should follow that scheme so it builds and authorizes the same way as its neighbours. Client users should keep reading their notifications, and admins and supporters should keep adding and deleting them.

Today NotificationUsersController guards each action with two attributes. The client-facing actions are Index, Read, Find and UnReadCount. They require the ClientUsers group plus ClientUserPermission.ChangeAlertReadState. The management actions are Add and Delete. They require PanelUsers or PanelAdmins plus SystemUserPermission.NotificationUsersRead. The file also imports Application.DTOs.Exceptions.Panel, which nothing in it seems to need.

The need comes from the wider rework of the authorization enums. In the new scheme the sibling NotificationsController is gated by Admin and Supporter with SystemUserPermission.Notifications. ClientUsersController uses SystemUserPermission.ClientUsers, and the bookings controller checks UserGroup.ClientUser. The old member names here probably no longer exist after that rework, so this controller has to move with it or it will not compile. The old names also described individual operations, such as reading alerts or changing read state. The new ones describe a feature area, so each side of this controller needs only one permission.

I'm mapping the groups directly. ClientUsers becomes ClientUser. The pair PanelUsers and PanelAdmins becomes Admin and Supporter, matching the other panel controllers. Both the client and system permissions become Notifications. I considered keeping separate read and change-state permissions for clients, or adding aliases in the enums so the old names keep working. Both would work against the consolidation and leave this controller as the odd one out. Each action keeps its own attribute pair rather than moving to a class-level attribute. That is because client actions and admin actions still need different groups and different permission enums. I'm also dropping the unused exceptions using, as the sibling controllers do.

Edge cases are mostly about who loses or gains access. A client user who held ChangeAlertReadState needs Notifications under the new scheme, or they will be refused on Index, Read, Find and UnReadCount. Whether stored permission data is migrated still needs a look elsewhere. The same applies to staff who held NotificationUsersRead. Supporter now maps to the old panel-user role. Supporters must not end up with more or less than PanelUsers had, and that mapping deserves a check against how the enums are seeded. The action bodies, routes and HTTP verbs stay as they are.

Tests should pin down several cases. A ClientUser holding the Notifications client permission can reach Index, Read, Find and UnReadCount, and is refused on Add and Delete. An Admin or Supporter holding the Notifications system permission can call Add and Delete, and is refused on the client actions. A user in the right group but without Notifications is refused everywhere.